Tree views that use the selection-changed command behaviour are never released. The behaviour records every tree view it sees in a static map and keeps a strong reference to each one. Every window or view that is opened and closed leaves its tree view, and everything reachable from it, in memory for the life of the process. A discarded tree view should become collectable again. Hooking, unhooking and rebinding the command must keep working as they do now, with no duplicate handlers.

Right now `_ObservedTreeViews` is a static `Dictionary<TreeView, bool>`. `OnSelectedItemChangedCommandChanged` consults it on every command change. When the new value is null it unhooks `SelectedItemChanged` and stores false. Otherwise it hooks the handler only if there is no entry yet or the entry is false, then stores true. Nothing ever removes an entry, so the static dictionary roots each TreeView permanently. Even setting the command to null leaves the key in place. That is the leak.

I want the bookkeeping without the rooting, so I'll use a `ConditionalWeakTable<TreeView, StrongBox<bool>>`. The table holds its keys weakly and drops an entry once the key is collected. The values can't be bare bools, because the table holds reference-type values and has no indexer setter, so each flag goes in a `StrongBox<bool>`. `GetOrCreateValue` gives a box whose value defaults to false, which covers the "not yet observed" case that `TryGetValue` handled before. Afterwards I flip `.Value` in place. The other option is to remove the entry on unhook and keep the dictionary. That fails for any tree view discarded while a command is still bound, which is the common case. Hooking `Unloaded` is also unreliable, since views can unload and load again.

The event subscription itself doesn't root the tree view, because the handler is static and the TreeView holds the reference. Once the table is weak, nothing in this class keeps the view alive. The null branch still creates an entry if none exists, as it did before, which is harmless.

A test should check that replacing one command with another still leaves exactly one handler. It should also check that null and then a new command hooks again. Finally, it should drop every reference to a TreeView with a bound command, force a GC, and assert through a WeakReference that the view was collected.